Outside a web request, IsInvalid currently answers false. Its documentation presents it as agreeing with IsValid in that situation. The wanted outcome is that IsInvalid reports invalid (true) when there is no HttpContext. Its summary and comments should state plainly that this is the opposite of IsValid, so nobody reading the code is misled.

Today IsInvalid returns false early when HttpContext.Current is null. The inline comment credits this to Mend (S20) and says it previously returned true. The summary claims it matches IsValid. I am putting the early return back to true and rewriting both comments to say exactly that. The summary will state that with no HttpContext the method returns true, meaning invalid, which is the opposite of IsValid in the same case. The code below the early return, including the cached validator lookup, stays as it is. I am not trying to make the two methods agree, because that is precisely what is being undone. The comments just have to stop claiming a consistency that no longer exists.

The existing test asserts IsValid true, IsInvalid false and IsTrial false with no context. It needs its IsInvalid expectation flipped to true. Its name should also change, since "not enforced without one" no longer describes the result. The in-request half of the test should keep pinning the gated behaviour. Callers that check IsInvalid outside a request probably behave differently after this, so they still need a look.